The test that seeds records in this file builds every field by hand. Each one gets its own constructor call, its own Value assignment, and its own AddSelectedItem calls, with a separate local variable for each values-list, attachment and subform field. Another test class already has a helper that does exactly this, but it is private, so the two files build fields in different ways. I want this setup to use that shared way of building fields, so it is shorter, matches the other tests, and is easier to extend.

Today the seeding code creates each ArcherField directly. Text, numeric and date fields get their Value set in an object initializer. The values-list, attachment and subform fields are each held in a local (status, attachment, notes), given one item through AddSelectedItem, and then added to the record. The note record's text field is built the same way. SelroFenTests already has a Field(type, id, value = "", params items) helper. It builds an ArcherField, sets Value, and walks the items, probably adding each one as a selected item. Because it is private, this file cannot use it, and that is the only reason the construction is duplicated.

The simplest fix is to widen that helper to internal and call SelroFenTests.Field here. Copying it into this file, or pulling it into a new shared utility class, are the other options. Both add code or a new file for something one access modifier fixes. Internal is enough because both test classes live in the same BackEnd.Tests namespace and very likely in the same assembly. The helper's signature and body stay as they are, so its current callers in SelroFenTests are unaffected.

There is one behavioural detail to preserve. The values-list, attachment and subform fields previously had no Value set. Through the helper they get Value "" passed explicitly. I need to check that ArcherField treats an empty Value the same as an unset one for these item-based types, or the records sent to CreateUpdateContentRecords could differ. The status selection of 602 for titles containing "closed" and 601 otherwise, the evidence file, and the subform link to note.ContentId all carry over unchanged. The existing search-order assertions should keep passing as they are. No new test is needed, since this is a refactor of test setup.